The jukebox now has more than one on-screen control, and the keyboard shortcuts that start and stop playback in the level editor (space, and the arrow-key path that stops scrolling and toggles playback) must keep acting on play/pause. Undo must also remove the right note again, so undo history stays trustworthy.

Today the editor calls jukebox_script.clickJukeboxControl() with no arguments from the space-key handler and from the arrow-key branch that resets timer_smoothscroll and holding_arrowkey. The jukebox side is probably changing to take an index saying which control was clicked, so these call sites have to pass one. I will pass 0 at both, on the assumption that 0 means the play/pause control; that needs a check against the jukebox code. A keyboard shortcut has no button object, so a plain index suits it better than a reference to a UI element.

The undo handler in the try block calls tryToDeleteNote(temp.val_index, false) when temp.type equals undo_actions.create_note. Other code is probably being changed so that each undo record stores the action that undo should perform, not the action the user took, so the check becomes undo_actions.delete_note. The places that push records need a look to confirm they agree, or undo will delete notes that should be re-created. A test should place a note, undo it and expect the note gone, then press space and expect playback to toggle.